When a monster's breed has no passive effect matching its effect classes and elements, creating that monster still gives it an empty passive-effect entry in its effects list. That entry is a null. A monster with no matching effect should simply have no passive effect, so that code walking its effects does not run into a null.

Right now `addPassiveEffect` checks only that `PassiveEffectLibrary.REF` exists. It then adds whatever `getPassiveEffect` returns to `_effects`, with the breed's `passiveEffectClasses`, `elementType` and `secondaryType`. The library can return null when no effect fits. For example, a CLASS_2 request with Air and no secondary type should come back null. In that case a null goes into `_effects`, and anything that iterates the effects later, reading names or applying them, probably breaks or has to guard against it everywhere.

I'd rather stop the null at the one place it enters than scatter null checks across the consumers. So I take the result into a local, which is null both when the library is missing and when nothing matches, and add it only if it's non-null. I keep the weighted pick exactly as it is. A library-level test should pin down that a non-matching class and element combination returns null. The monster itself should then end up with no passive effect rather than a null entry.